The hovering obstacle code is hard to read and search because several names are misspelled or unclear. The sideways-movement progress field is spelled "Movs" instead of "Move", the sideways hover method is missing an "r", the vertical bob offset is held in a local called "salt", and the new-parent parameter of `ChangeParent` is cut short to "newPar". These names should say what they mean, so people can find and follow the hover and lane-sweep logic. Gameplay must not change at all: same bob, same sweep, same reparenting.

The obstacle has two hover behaviours. `Hover` computes a sine offset from `hoverAmplitude`, `frequency` and the time, and sets the hovering object's local height to that offset plus 1.5. The other method, `HoveSideways`, lerps `offsetposition` along z between the lane positions of `sidewaysMoveFrom` and `sidewaysMoveTo`. It uses a progress value, `sidewaysMovsProgress`, and steps it each frame. When the value reaches 1 or more, the method swaps the two lanes and resets it to 0. `ChangeParent` removes the item from the last part and adds it to a part passed as `newPar`. All of this works. The trouble is only the names: "Movs" and "Hove" are typos, "salt" says nothing about a vertical hover offset, and "newPar" is a clipped word.

I want to rename each one in place and leave everything else alone. The field becomes `sidewaysMoveProgress`, which matches its neighbours `sidewaysMoveFrom`, `sidewaysMoveTo` and `sidewaysMoveSpeed`. The method becomes `HoverSideways`, which sits next to `Hover` and is called right after it in the update path. The local becomes `hoverOffset`, and the parameter becomes `newPart`, which mirrors `lastPart`. I could fix the typos alone and leave "salt". But the comment above that line already talks about the bob height, and a name that matches the comment costs nothing. I could also reshape the sideways method while I'm in there, but mixing a rename with logic changes would make the edit harder to verify. So I keep the expressions exactly as they are, including the per-frame progress step and the `Time.time - Time.deltaTime` argument.

Now the reach of each rename. `sidewaysMovsProgress` is private and has no serialization attribute on its declaration, so Unity probably holds no serialized data under that name. All of its uses are inside the sideways method: the lerp factor, the increment, the `>= 1f` check and the reset. `HoveSideways` is private, so its one call site in the update is the only one to fix. "salt" is a local. `ChangeParent` is public, though, and a parameter rename breaks any caller that passes it as a named argument `newPar:`. I still need to search the project for that. Positional calls are unaffected, and the method's signature and overload stay the same.

Edge cases are few, since no value or branch changes. The lane swap still fires at a progress of 1 or more, the reset is still to 0, and the height is still the offset plus 1.5. The paused check at the top of the sideways method stays first. I also need to catch every occurrence of the old field name; missing one would fail to compile, so the build itself gives a full check.

For a test, the useful thing to pin down is that behaviour stays the same. Drive the obstacle for a fixed number of unpaused frames and check that `offsetposition` moves from the lerp start toward the target lane. Check that the lanes swap once progress reaches 1, and that the hover height follows the sine around 1.5. A second test should call `ChangeParent` and check that the item leaves the old part and ends up in the new one.